Every Keithley driver test class carries its own copy of the same "create the simulated driver, attach a monitor pane, connect it" helper. The copies should become one shared routine so that the setup stays identical across instruments and a change is made in one place only.

In this test class, ConnectedDriver creates a Ke2182Driver under "KI2182" on Simulated() settings (a default Ke2182Settings when none is passed). It then attaches MonitorPane and sets Connected to true. The 2400 and 6487 tests repeat this body with only the driver type, settings type and driver name changed. The 6220 tests have a generic Connected<T> limited to Ke622XDriverBase. I want one generic method on the test Host. It should be constrained to InstrumentDriverBase and take a DeviceSettings, so one routine covers every driver. Host already owns Drivers, so it is the natural home, and a separate static helper class would only add another place to look.

Here ConnectedDriver becomes a one-line wrapper that keeps its optional settings and its default. The existing tests therefore stay as they are. The 6220 class drops its private helper and calls host.Connected directly. Host loses a couple of usings it probably no longer needs. The current tests already cover the behaviour: a connected simulated driver of the right type with a pane attached.